The test harness's Navigate keeps its own pattern for finding a drawer entry's index in the "menu home" output, apart from the shared step code. The two can drift apart. Navigate should resolve entries exactly as the shared helpers do.

Navigate currently sends "menu home" and runs its own multiline regex over the reply. The regex looks for a number, a colon, the escaped entry title, and an optional parenthesised counter at the end of the line. It takes the first capture group as the index for "pick listViewNavigation". If nothing matches, Groups[1].Value is an empty string, so the pick command goes out without an index and the failure only shows up later as a WaitFor timeout. The shared Steps class already has an Entry lookup over the same drawer text. Keeping a second copy means a change to the drawer format has to be fixed in two places.

I'll pass the "menu home" reply and the title to Steps.Entry and use what it returns as the index. Regex is then no longer used in this file, so its using directive goes too. I still need to check three things in Steps.Entry. It should treat the trailing counter the same way. It should anchor on the whole title, so a title that is a prefix of another does not match the wrong entry. And I want to see what it does when nothing matches; ideally it fails clearly instead of returning empty. A test should navigate to an entry that has a counter and one that has none, and confirm the right screen appears for each.